The summary table builder still treats each anchor in `Anchors3` and each footing pile's `Element` as a pile renderer object. Those collections and the reporting and lateral-drawing code are moving to the pile model's own results. As a result, the critical-value search and the structural-check update would no longer line up with the objects they receive. I want the summary to take critical moment, uplift, overhang, bending stress, pull-out and the maximum STR ratio from the same pile results the reports use. Then the summary table and the stress-check reports will agree again.

Three routines in `SummaryTableBuilder` walk the piles. The first is the anchor loop over `Me.Anchors3`. For each stage up to `IsActive.GetUpperBound(0)`, it picks the stage whose `m(i)` is at least the current `CriticalMoment` and records moment, `PallGEOtension` and the clamped `FxTension` overhang. It then picks the stage whose `StressCheckGEOcomp(i)` is at least `BendingStress` and records `StressCheckGEO`, `PallGEO` and `Fx`. It also folds `StressCheckMaxSTR` into `maxRatio`. The footing loop does the same per `FootingPile`, and also tracks `ActiveStage` from the combined maximum. `DetermineCriticalStructuralCheck` raises `StressCheckMaxSTR` for every active anchor at a given stage index. All three reach the data as `CylinderDrawings.PileRenderer`, through its `.Pile` and `.Results` members.

The underlying problem is a type mismatch. The other modules that consume the same collections are moving to `MOD_PileClass.Pile`:
- the stress-check report is to take that type and read `MyRes`,
- the lateral drawing is to read `fpile.Element.MyRes.StressPoints`,
- the load report is to read `Anchors3(anchorIndex).myLoadsTrap` instead of `Calculation`.

So `Anchors3` and `FootingPile.Element` are probably typed as the pile model now, or are about to be. A `For Each ... As CylinderDrawings.PileRenderer` over them would then either fail to compile or fail the cast at run time. It would certainly read a different object than the reports do.

I could keep the renderer type and go through an adapter, or cast back to the renderer. That would split the data into two sources. `DetermineCriticalStructuralCheck` writes `StressCheckMaxSTR`, and the summary later reads that same field. If the write lands on one object and the report reads another, the maximum STR ratio silently diverges. The consistent fix is to declare the loop variables as `MOD_PileClass.Pile` and reach through `MyPile` for the activity flags and `MyRes` for the results. Everything then touches the one results object. I am keeping the name `renderer` for the loop variable to limit churn, even though it now holds the model.

I am not changing any comparison or assignment logic. The `>=` tests, the `Math.Min` with `BinaryResources.GetDouble(8)` wrapped in `Math.Abs`, the index bookkeeping and the final `Math.Max(Me.BendingStress, Me.CriticalMoment)` stay as they are. Swapping the access path is all this task needs. Mixing in behavioural edits would make any difference in the summary impossible to attribute.

The loop bound still comes from the `IsActive` array on the inner pile. `DetermineCriticalStructuralCheck` still only updates piles whose `IsActive(index)` is true. I still need to confirm that `MyPile.IsActive` and `MyRes.m`, `Fx` and so on are sized the same way as before. Otherwise an index could run past one of them. Elsewhere I should search the project for any remaining `PileRenderer` uses on these collections, and for other `.Results` / `.Pile` / `.Calculation` accesses on anchors. Anything I miss will break at the same point.

A test should build a section with a couple of anchors whose result arrays have known values and check four things:
- `CriticalMoment`, `CriticalMomentIndex`, `CriticalUplift` and `CriticalOverhang` come from the stage with the largest `m`.
- The shear-side fields come from the stage selected by `StressCheckGEOcomp`.
- `DetermineCriticalStructuralCheck` raises `StressCheckMaxSTR` only for active stages, and the summary's `maxRatio` reflects it.
- In the footing case, `ActiveStage` points to the footing with the largest combined value.